Every web and browser test class keeps its own database field and its own small routines for running SQL and reading rows back. The grid browser tests repeat this too, and some of their reads build table numbers into the SQL text by concatenation. The copies drift apart and make each test file longer than its real content. I want these test classes to use one common way of running setup SQL and reading results, with values always passed as parameters. The tests themselves must keep asserting exactly what they assert now.

Right now this grid browser test class creates its own `ValtaNix.SQLDataHelper` with the connection string. It has a private `Sql` routine that builds a `PrivaNor.DataRequest`, adds each value as a parameter named by its index ("0", "1", …), and runs `ExecuteNonQuery`. `Rows()` and two individual tests build their own `DataRequest` for `ExecuteDataTable`, `Rows()` and the dates test join the rows' `ItemArray` with commas and semicolons, and all three concatenate `T`, `M` or `D` straight into the SELECT text. The data entry, table and datasheet test classes carry near-identical copies of the same field and routine. The table tests also have their own `Query` that returns the joined text.

I am moving all of this into one shared place that each class calls. It gives a `Sql` for statements, a `Query` that returns the `DataTable`, and a `QueryText` that returns the joined "a,b;c,d" string. The shared `Sql` probably names its parameters with a `p` prefix instead of bare digits. So every placeholder in the SQL text must move from `@0` to `@p0`, and the same for `@1` to `@p8`. That covers the constructor's user insert, `Col`, `Row`, the multi-row MMCOLUMNDEF insert, the COLUMN_FILTER updates, the MMTABLELAYOUT insert, the MMDATA update and the MMTABLEDOCCLASS insert. If I miss one, the statement fails at run time with an undeclared variable, not at compile time. I have to check each string by hand.

I could keep a local `Sql` per class and only rename the parameters, but that keeps the duplication, which is the complaint. I could also give the shared helper a DataRow-returning shape only. But most callers want the joined text, and the date test needs raw values to format, so both `Query` and `QueryText` earn their place. While touching the reads, I pass the table number as `@p0` rather than concatenating it. That way every read in this class goes through the same parameter path. The table tests still concatenate `t` into some `QueryText` calls. That still works, and I am leaving it.

There are a few edge cases. The `COUNT(*)` check used to do `CInt(...Rows(0)(0))` against `0`. Through `QueryText` it becomes the string "0", so the assertion compares text. The dates test needs each `Date` formatted as yyyy-MM-dd before joining. `QueryText`'s plain `ItemArray` join would use the culture's date format, so that test uses `Query` and keeps its own `Select` over the row values. `Col` passes `If(validTable, DBNull.Value)`, and the shared `Sql` must accept `DBNull` as a value as the old `AddParameter` did. I still need to confirm that. Repeated placeholders such as `@p0, @p0` in the user insert and `@p2, @p2` in `Col` must bind to one parameter.

Beyond this file, the data entry, table and datasheet classes need the same treatment. Their `Db` fields and private `Sql`/`Query` copies go, and their placeholders and reads change the same way. The shared helpers have to be reachable from all these classes without qualification. They also need the connection string and the provider `P`, which is "SqlServer" everywhere, so they probably read `LANMETEC_DB` the same way these classes do. I should check that the `Cn` and `P` constants each class still uses for `BrateZo`, `MM_Nodes` and the others match whatever the shared module uses.

No new test is needed for this. The existing assertions pin it down. `Rows()` output must still equal the same joined strings. The new-row save must still leave a count of "0". The date round trip must still produce the exact yyyy-MM-dd list. Setup must still create the user, columns, filters and documents the UI checks depend on. If a placeholder is wrong or `DBNull` is not handled, the constructor or `Col` fails before any browser step runs.